The PMP (ASAP) report builder is supposed to turn the Rx, patient, prescriber, drug and pharmacy rows it receives into report text. It still goes to the database on its own to find the patient's state transmit code, so it cannot be exercised with in-memory tables the way the claim builder now can. The NDC in the DSP segment is also written with its dashes stripped but not brought to eleven digits, so a 4-4-2 code comes out ten digits long. The report should take all its data from its caller and always carry an 11-digit NDC.

Right now the file-writing method loads the rx, patient, prescriber, drug and pharmacy rows and passes them to the public static BuildReport, which assembles the TH, IS, PHA, PAT, DSP, PRE, TP and TT segments. Almost all of it works from those tables. The exception is the PAT segment: for the state field it runs its own query against Rx_Master, using the patient's State as the RecordID, and reads TransmitCode. That hidden query means BuildReport cannot be called from a test without a live database, even though its parameters make it look like a pure function. The DSP segment takes NDC_ProductID, strips the dashes and writes what is left, so "0093-7180-01" becomes the ten-character "0093718001".

The claim side has just been split along the same lines. GenerateRequest now only gathers rows, and BuildRequest, which takes the Rx_Master table as a parameter, does the work. Its test expects that same NDC to come out as "00093718001". I want the PMP report to follow both patterns. Rx_Master gets loaded once by the caller (select * from Rx_Master) and passed into BuildReport as a new master parameter. The state lookup becomes an in-memory search on that table, using the shared helper in GARLADOR.ClaimProcess.General: SearchDataField matching RecordID against the patient's state and returning TransmitCode, with "" as the fallback, probably. For the NDC, the dash-stripped value goes through that class's AddStringToLeft to fill it out to 11 with "0". Reusing those helpers keeps the report consistent with the claim code rather than adding a second local version of each.

Loading the whole master table instead of one filtered row is fine for a lookup table like this, and it is what GenerateRequest already does. If the state is blank or has no master row, the field should come out empty rather than throw. That depends on how SearchDataField treats a miss, and I still need to check it. An NDC that is already eleven digits should pass through unchanged.

The signature change breaks every caller of BuildReport. The one in this file gets the extra Row call, and I still need to search the project for any others. A test should build the report from small in-memory tables, including a master table whose RecordID matches the patient's State. It should assert that the PAT state field carries that row's TransmitCode, that an unmatched state gives an empty field, and that the DSP NDC for "0093-7180-01" is "00093718001". Running it with no database connection proves the report no longer queries one.